The export mappings for articles and price lists, and the price-list settings, are not kept between sessions. Users configure them on the launcher's ExcelConnect page, but after a restart they are gone and have to be entered again. These settings should be stored in the user's profile folder, loaded when settings load, and saved when the settings dialog is confirmed.

Right now the Globals settings loader reads settings.xml from the profile folder, with the serialized StdAppSettings, and raises SettingsLoaded. Save writes only that same file. ExportArticlesMappings, ExportPricelistsMappings and PricelistSettings are never read from or written to disk here, so they are lost on restart. I don't want to put them into StdAppSettings: the mappings are lists of MappingSettingItem with their own XML (de)serialization, and the launcher saves them through ApplicationController.SaveMappings. So each gets its own file in the profile folder, named after the property via nameof. Price lists go to a separate Prislistor.xml. I'll expose the mapping-file path as a public helper so the launcher can save to the same place the loader reads from.

When loading, each file is optional. If a file is missing, the property keeps its default, so a fresh profile still works. The loading has to happen before SettingsLoaded fires, so that subscribers such as the ExcelConnect page's data bindings see the loaded values. Save writes the price-list file right after settings.xml. The mappings are saved by the launcher after ExcelPad.ValidateSettings passes, so invalid mappings never get written. A test should set mappings and price lists, save, reload, and check that they round-trip. It should also check that loading with the files absent leaves the defaults.